Copying a database in the Copy/Rename window fails when the configured backup folder doesn't exist yet, because the backup step can't write its file. The copy should work into a folder that hasn't been made, the same way a normal backup already does.

Right now the copy path in FrmCopyAndRename reads the database file's folder with one scalar query. It then runs "BACKUP DATABASE @p0 TO DISK = @p1 WITH INIT", and the target is Registration.BackUPPath combined with OldName & "_Copy.bak". SQL Server writes that file itself, so if BackUPPath doesn't exist on the server the backup fails. The comment I'm adding says ClDbUtilities.BackUp already deals with this by having the server create the folder, and I'd rather follow that than create the directory from the client with IO.Directory.CreateDirectory. A client-side create probably only helps when the client and the SQL Server share a file system.

So before the backup I run master.dbo.xp_create_subdir with the folder as @p1. Then I set that same parameter's value to the full .bak path for the BACKUP, instead of adding @p1 a second time, which would give a duplicate parameter name. The CommandTimeout = 0 setting stays on the backup call. A test should point BackUPPath at a fresh temp folder that doesn't exist, run a copy, and check that the new database holds the rows. It should also cover rename for comparison.